The Facebook adapter and the main menu's Facebook control have needless ceremony. There are temporary locals that only copy a field before passing it on, delegates wrapped in explicit constructors, and a declaration split from its initialization. The code should read directly and stay easy to maintain. Posting to the wall, inviting friends, user initialization and the login and picture callbacks must behave exactly as they do now.

In PostToWall, a local named title is assigned postToWallPic and then passed to FB.Feed in the picture argument slot. That is misleading, because the name suggests a title while the value is a picture. InviteFriends copies inviteTitle into a local and builds a FacebookDelegate around OnAppRequestCallback before calling FB.AppRequest. initializeFacebookUser declares PicDetails on one line and constructs it on the next. In MainMenuFBControl.Start, the login and picture handlers are wrapped in explicit OnLoginCallback and OnPictureCallback constructors.

I'll pass postToWallPic and inviteTitle straight through, and let C# method group conversion produce the delegates. Passing OnAppRequestCallback to the callback parameter should convert implicitly to FacebookDelegate, and assigning the handler methods directly to onLoginCallbackEvent and onPictureCallbackEvent does the same. Assigning with = keeps the current replace-not-append semantics. I'll merge the PicDetails declaration with its initialization.

Argument order to FB.Feed has to stay exactly the same, with the picture still in its slot. The named arguments to AppRequest make reordering harmless. Nothing observable should change, so the check is that everything compiles and that posting, inviting, and the login and picture callbacks still fire as they do now.